The fields in the FoldUnit partial class have cryptic one-letter names, _a and _d. A reader cannot tell what they hold without tracing their declarations and assignments elsewhere. We want them to carry descriptive names: one for the adapted domain request input, one for the spacing value passed into proposal slots. Behaviour must stay exactly the same. This is a readability cleanup that makes the fold and band-stream code easier to maintain.

In this part of FoldUnit, _a is the record that gets cloned with a narrowed DomainRequest and a null Loose to build the band's adapted input. _d is the first argument of every ProposalSlot built here, next to GapAlternative.Gmin and SpacingPolicy.PerPairMinimum. _a is used once, in the BandStream setup, and _d twice, in the retention loop that calls StructuralProducer.Build and in SlotOf. The names say nothing, so I am renaming _a to _adapted and _d to _spacing. Those names match the local variable `adapted` and the spacing role of the slot's first parameter. I am keeping the types and semantics as they are and only renaming, rather than folding these values into some other structure, so the change stays mechanical and easy to review.

The declarations and constructor assignments live in another part of the partial class, and probably other partial files also read _a or _d. All of them need the same rename or the build breaks. That includes any name clash: a local called `adapted` coexists with the field _adapted without trouble, but I still need to check that nothing shadows _spacing. A successful compile plus the existing fold and band-stream tests is enough to verify it. No new test is needed, because the output of SlotOf and the composed candidates must not change.